On the map window the ship is supposed to sit on the player's current place. After a level is passed, it should travel along the route to the next place. Today it never moves when the current stage changes, so the map doesn't show the player's progress.

In MTMapWindowHandle, the refresh path already reads CUR_STAGE_NUM from CConfiguration and compares it with mLastStageNum. When the two differ, it only stores the new value, and nothing happens to the ship. I'll fetch the "ship" transform's MTMoveTo once, inside the block that runs when WindowNeedTran is first filled. I'll call Init on it there and seed mLastStageNum from the configuration at the same point, so the first showing doesn't count as a change. When the number does change, I'll call MoveToStage(mLastStageNum, hold_num) before overwriting mLastStageNum. That way the move knows both where it starts and where it ends, rather than jumping straight to the new place. MoveToStage itself still needs writing against the route.

The test should check the whole behaviour. On first open, the ship's local x is -320. Then I go home, set CUR_STAGE_NUM to 1 and reopen the map. After a few steps the ship's world x should be past its old position, which shows it is moving rather than teleporting. After waiting, its local x should be -160.